The opening screen's scrolling text controller keeps its running scroll offset in a field called viewportHeight. It only starts out as the negated viewport height and then grows every frame, so the name misleads anyone reading or changing the scroll logic. Please give it a name that says what it holds. The scrolling itself must behave exactly as it does now.

Today, when the scenario text loads, OpeningCtrl sets viewportHeight to the negative height of the "Viewport" RectTransform. It places the Content text at that y offset. Each Update, it adds Time.deltaTime * 128 to the field, writes it back to anchoredPosition, and compares it against contentHeight to know when to stop scrolling. Only the initial value is a viewport height. After the first frame it is the text's current vertical position, and a check like viewportHeight >= contentHeight reads as nonsense. The comment already says the text scrolls "until its position reaches the text height", so scrollPosition matches both what the value is and how the comment describes it.

This is a pure rename. I could split out a separate field for the real viewport height, but nothing reads it after setup, so that would add state for no gain. Every use has to change together: the field declaration, the load-time assignment and first placement, and the per-frame increment, position write and end check. Otherwise it won't compile. Because it is private, nothing else in the project should depend on the name. No test needs to change. If I want to confirm, the text should start one viewport below, move up at the same rate, and start the finish step exactly once when it reaches the content height. Separately, I'm giving PlayCtrl's Data_OnSelectEnding parameter the name newLevel instead of arg0 in the same spirit.